When refreshing module status for the whole screen, the progress percentage and the paged queries for chosen modules use the wrong numbers. Progress is scaled by a total-modules property instead of the modules actually being fetched. The page of each chosen module is computed from its position in the displayed list, not in the full module list. The result is wrong progress and queries for the wrong pages. Both should follow the real module list.

The refresh runs in two stages. The second stage calls GetModuleInfoList, and its callback maps the count of fetched modules to 50–100% using this.TotalModules as the divisor, forcing 100 when cur equals TotalModules. The fetch iterates over moduleList, so if TotalModules differs from moduleList.Count, the bar stalls short of 100 or overshoots. I'll capture moduleList.Count into a local before starting the task and use it for both the scaling and the completion check. Capturing it also keeps the divisor fixed while the callback runs, even if the list changes during the fetch. One thing needs a look: whether moduleList can be empty here. If so, the division would throw, so I should check that an empty screen never reaches this path.

In the batch-refresh loop, chosen items in ModuleList (the view list) get a page number of 1 + i / 50. But i is the index in the view list, which probably is filtered or ordered differently from the backend's moduleList that the pages refer to. For each chosen item, I'll take its dto and find its index in moduleList by matching Port, HubId and TileNum together, then derive the page from that index. FindIndex returns -1 on no match, and that gives page 1 by integer division. A guard for that case may be worth adding. A test should check that a chosen item in a filtered view maps to the page for its full-list position, and that progress reaches exactly 100.